The Gantt chart control code is hard to read and easy to break. Several places get at native data by casting a struct pointer to another type and dereferencing it: the handle passed to RemoveRowInfo, the event array behind m_partEvents, and the base event inside a part event. These only work as long as each value stays the first field of its struct. Several local names are also misspelled ("broder", "orignal") or unclear ("tmpScale"). I want this tidied so the intent is plain and a struct reordering can't silently corrupt memory. Behaviour must not change.

Right now this code reaches into native structs by reinterpreting the pointer. When the row and box infos are disposed, it reads the handle for RemoveRowInfo as *(long*)m_pRowInfos and *(long*)m_pBoxInfos, which means "the first 8 bytes of the struct." In the box comparison it gets the part-event array as *(GanttPartEvent**)m_partEvents and adds box.DataIndex. It then casts GanttPartEvent* to GanttEvent* before calling IsSameResource. Each of these is correct only if the wanted field sits at offset zero with exactly that type.

That is the real problem. The casts hide which field is meant, and the compiler can't check them. If someone adds a field ahead of the handle, the items pointer or the embedded event, the code still compiles but reads the wrong memory. That could pass a garbage handle to RemoveRowInfo or index through a bogus array. Since this code runs during disposal and hit-testing, such a fault would be hard to trace.

The fix is to name the fields directly: m_pRowInfos->m_handle, m_pBoxInfos->m_handle, m_partEvents->m_items + DataIndex, and &e1->m_event / &e2->m_event. Pointer-to-member access and address-of compile to the same offsets today, so behaviour is kept. Afterwards a layout change is either harmless or caught at compile time. I could have added helper accessors or kept the casts with a comment, but neither removes the dependence on layout. Field access is the smallest honest change. I'm assuming those fields already exist on the structs with the matching types: m_handle as a long-compatible handle, m_items as GanttPartEvent*, and m_event as a GanttEvent. I still need to check the struct definitions to confirm this. If they also confirm those fields are currently first, the new code matches the old byte for byte.

While I'm here I'll fix the local names, because they make the surrounding logic harder to follow. In the scale setter, tmpScale and tmpScaleY hold the previous m_scaleX and m_scaleY before they are overwritten and passed to RefreshScale. Renaming them oldScaleX and oldScaleY states that. In the corner panel, the Polyline "broder" becomes "border". In the wheel-zoom handler, "orignalHorizontalOffset" becomes "originalHorizontalOffset" in its declaration and in both its uses, the new offset computation and the offset comparison. All of these are locals, so nothing outside their methods is affected.

Edge cases are few. The null checks before disposal stay exactly as they are, so nothing is dereferenced when the infos are absent. The resource comparison still goes through IsSameResource, now with the address of the embedded event, only in the m_isPartView branch. The other branch is untouched. DataIndex is still used unchecked, just as before. This cleanup doesn't add bounds checking. Nothing else in the project needs to change as long as the struct fields exist under these names.

A test should show the behaviour is unchanged. Disposing a chart with row and box infos should call RemoveRowInfo with the same handles as before and free both blocks. Comparing two boxes in part view should give the same result for events on the same and on different resources. Ideally a compile-time or startup check would assert the field offsets, so the equivalence with the old casts is recorded.